In the two registry-reading spots, one that fills form fields from the user-info key and one that checks the "auto_transfer" flag, the value read back sits in a variable named `xID`. The name is unclear and hides what the value is. Give it a plain, descriptive name so readers understand the code. Nothing about what the code does should change.

Both methods set reg.SubKey to the BL Skatt tax 2013 "anvandarinfo" path and call reg.Read. The first reads a per-field key and passes a non-empty result to SetField(controlNo, ...). The second reads "auto_transfer" and returns true when the result contains "X". In both, the string goes into a local called `xID`. That name suggests an identifier, but the value is just whatever string the registry holds for the key. I'm renaming it to `val` in both places to match how it's used. This is a pure rename of a method-local variable, so nothing outside these methods can depend on it.

I'm deliberately leaving the logic alone. That includes the null/length checks, the repeated SubKey assignment (the existing comment explains why it's reset each time) and the Contains("X") test. No tests need to change. Behaviour should be identical: empty or missing values are still skipped, and "auto_transfer" still only counts as true when it contains "X".